Install, repair and remove each take the install lock on their own, and they do not quite agree. Install and repair turn an I/O or access failure while making the lock file into a Disk error, and report a busy lock with the same "held by another launcher" message. Remove copies only the busy-lock part and leaves the I/O case to its surrounding try. I want all three to acquire the lock the same way: the same wait, the same Disk error when another launcher holds it, and a Disk error carrying the failure text when the lock file cannot be made.

Right now install and repair each open with the same block. They call Disk.tryLock on layout.Lock with Remove.lockTimeout and the caller's token. They catch IOException or UnauthorizedAccessException and return UpdateError.NewDisk with the exception message. When the option comes back null they return a Disk error built from layout.Lock plus "is held by another launcher, try again when it has finished". Otherwise they dispose the lock through a using block. Remove, in the Remove module, calls tryLock with CancellationToken.None, repeats the same busy message, and has no catch of its own around the call. It sits inside a broader try, and I still need to check that try's handler to see how an I/O failure there is reported today.

The cause is plain duplication: three copies of one policy that have already drifted. I'll move the policy into the Remove module, next to lockTimeout, as one internal helper. It takes the layout and a token and returns an FSharpResult of the InstallLock or an UpdateError. It keeps the narrow catch filter and the exact busy message. A Result fits the callers better than passing the option back and leaving each caller to handle the null and the exceptions again. Each caller then just forwards ErrorValue in its own result type, Outcome, Repaired or Removed, and disposes ResultValue in the using block. I'm keeping the helper in Remove, not Disk, because the error text and UpdateError are launcher-level concerns and lockTimeout already lives in Remove.

Edge cases: cancellation should still surface the way tryLock raises it. The catch only filters the two I/O exception types, so an OperationCanceledException still passes through untouched. Remove passes CancellationToken.None exactly as before, so only where its exceptions are mapped changes. The using on ResultValue runs only after the IsError check has returned early, so it never touches a missing value.

Tests should pin down three outcomes for each of the three entry points. When another holder keeps the lock past the timeout, the Disk error carries the lock path and the "held by another launcher" text. When the lock file cannot be created, for example in a read-only directory, the Disk error carries the exception message. When the lock is free, the operation runs and releases the lock afterwards, so a second call can take it again.